The authentication context is meant to hand back plain entities with no proxies and no lazy loading. In practice this holds only for the first instance, because the settings are applied during model building. Every instance should behave this way, so that unincluded navigation properties stay empty.

Right now DORRERIAAuthenticationDb turns off ProxyCreationEnabled and LazyLoadingEnabled inside OnModelCreating. EF runs that method once, when it first builds and caches the model, not on every construction. The first context gets the settings and every later instance keeps the defaults, which are proxies and lazy loading on. That means behaviour depends on which context was created first in the process. Configuration is per instance, so the fix is to set both flags in the instance constructor that passes "TelroLixDB" to the base. OnModelCreating stays for the model-level change, which is removing PluralizingTableNameConvention.

DORRERIADbContext has the same mistake, so it needs the same change. Once lazy loading is really off, code that relied on navigation properties loading by themselves may now see nulls, and that still needs a look. A test should check that a second or later context instance returns a user whose Customer is null when the query does not include it.